The Accesser helper class has two thin wrappers, getDealStepAmount and getBoundCooficient. They only forward to the lot-step lookups in Trading.Orders.LotLimits for the general product type. They add indirection with no behaviour of their own, so they should be dropped and their callers should use the lot-limit source directly.

Right now getDealStepAmount returns LotLimits.GetLotStepDouble for ProductType.General, and getBoundCooficient returns LotLimits.GetLotStepDecimal for the same product type. Neither one adds logic. The only place I know that calls them is the amount-bounds code in the ControlLayout layer: it multiplies the deal step by QtyInc when instrument type settings exist, and it also reads the rounding unit for the bounds. I'll delete both wrappers and change that caller to call LotLimits with ProductType.General itself. I'm leaving getDealAmountMaximum and getMaxPartialDealAmount alone for now because other callers still go through them.

The values must not change. The caller still casts the double step to decimal before multiplying by QtyInc, and it still takes the decimal step as the rounding unit. Spelling out ProductType.General keeps the lookup exactly as before. If the caller's namespace resolves Trading ambiguously, it may need a global:: qualifier. I still need to search the rest of the project for other callers of the two wrappers before deleting them. A test should check that the step and rounding unit match what the wrappers returned, both with and without type settings.